In the repair tooltip code, the loop over the selected forces uses the variable name `force2`. The name says nothing about what it holds and makes the tooltip-building logic harder to read. The variable should get a descriptive name. The tooltip text and behavior must stay exactly as they are.

The tooltip builder first handles the full-health case. After that it starts a StringBuilder with the "Tip_NearbyRepairTentacles" text and loops over `_forces`. For each force it calls `RepairNeeded`. If the material needed is above zero, it appends a colored "{0} material" line through "Tip_NeededToRepair". Otherwise it appends "Tip_None". The loop variable is called `force2`. That suffix probably exists only to avoid a clash with another `force` name somewhere nearby, and it hides the fact that the loop walks over the player's selected vehicles. I'll rename it to `selectedForce`, which matches the tooltip's "selected vehicles" wording and stays distinct from any other `force` identifier.

This is a pure rename that stays inside the loop body. Only the foreach declaration, the `RepairNeeded` call and the two `.Name` uses change. The localization keys, default strings, the 400f width and the zero threshold are all left alone. I still need to confirm that `selectedForce` doesn't shadow anything else in the enclosing method. No other files are affected. A test would only need to confirm that the tooltip text for a mix of damaged and undamaged forces is unchanged.